Several names in the Windows rendering code say something other than what the code does, and that makes it hard to review. The text helper called `Format` returns a solid colour brush, not a text format. The hit-test keeps a bounding rectangle in a variable named `x`, right beside `p.X`. The transform setup uses corner-style names for points that are really an origin and two unit-vector images. A private extension method starts with a lowercase letter. The editor's empty-state hint is held in `e`. I want names that match their meaning, with rendering and hit-testing behaving exactly as they do now.

Today `TextLayout.Format(size, color)` ignores `size` and simply returns a `SolidColorBrush` built from `WindowsRenderer.ColorOf(color)`. Every caller then passes that brush on to `TextLayout.Make`. The name makes a reader look for a `FormattedText` or a typeface where there is only a brush. Callers include the unboxed-text bounds in `Bounds`, the stamp's label and note in the draw switch, and `TextLayout.Draw`. I'll rename the method to say it produces a brush. I'll keep its signature, unused `size` included, so this stays a rename and not an API change. I still need to search the project for any other callers before I trust the compiler to have caught them all.

In the hit-test, the output-space bounding box of the transformed corners is stored in `x`. The ellipse check then reads `p.X-x.X-rx`, and the inner `ink` rectangle is built from `x.X`, `x.Width` and so on. Between `x` as a rectangle and `X` as a coordinate, it is hard to check that the outline-band formula and the hollow-middle test are right. Calling the rectangle `box` fixes that. The logic stays the same: the filled, text and pixelate cases still use `Contains(p, tolerance)`, and the unfilled case still fails when the point falls outside `box` or inside the `ink` rectangle shrunk by tolerance plus stroke width.

In `Render`, the affine matrix comes from mapping the source points (0,0), (1,0) and (0,1) through `OutputPoint`. The variables are named `bl`, `tr` and `br`, which reads like bottom-left, top-right and bottom-right corners of a rectangle. That is wrong, and it invites someone to "fix" the matrix by feeding it real corners. Calling them origin, unit-X image and unit-Y image makes the `MatrixTransform` arguments obviously correct: the two basis vectors minus the origin, then the origin as the offset. The argument order and values stay the same.

The lowercase `withAlpha` extension on `Color` breaks the project's PascalCase method convention. It is private to this class, so renaming it only touches the highlighter pen construction here. In the editor canvas, the empty-state hint `FormattedText` is stored in `e`, which reads like an event-args variable. I'll give it a name matching its role next to `hero`.

I considered going further. I could drop the unused `size` parameter, or turn the brush helper into an overload of `ColorOf`. Both would change call signatures across files and mix a behaviour-neutral cleanup with an API decision, so I'm leaving them for a separate change. I'm also keeping the one-line density of these methods as it is, so the review stays focused on names.

Nothing observable should change. A test should pin that down by rendering a document with text, a stamp, a highlight stroke, an ellipse and a filled and unfilled rectangle under a rotation or flip, and comparing the bytes from `Render` against a baseline taken before the rename. Hit-test cases should also confirm the same results as before. That means a click in the hollow middle of an unfilled rectangle misses, a click on its edge band hits, a point on an ellipse outline hits and one at its centre misses, and empty unboxed text still gets a hit area at least 1.2 times the font size tall.